The child-placement code in UIItem_MyBlockly_Control null-checks the target RectTransform with an explicit cast to bool. The cast is redundant and reads oddly next to the usual Unity style. The check should read as a plain Unity object test and behave exactly the same.

In both places, rtArea is either imgVJEventArea (for emEAT_VJ01) or the result of GetCurRT. The comment says GetCurRT returns null for emEAT_Max or when there are too few list entries. The code then tests the result with `(bool)rtArea` before moving rtSelf to the area's position and reparenting it. RectTransform derives from UnityEngine.Object, which defines an implicit bool conversion that also reports destroyed objects as false. So the explicit cast calls that same operator, and a bare `if (rtArea)` compiles to the same thing.

I want the Unity-aware truthiness check kept. A plain `rtArea != null` would also use Unity's overloaded equality, but `?.` or `is null` would miss destroyed objects, so I avoid those. Both occurrences are updated so the two paths match, and nothing else has to change. Behaviour is identical, so a test only needs to confirm that a null or destroyed area still skips placement and a valid one still positions and reparents the child.